The preloader scene is registered through a lambda that only wraps Build and throws away the GameStarter it returns. The scene setup should register directly as a plain scene builder, with no return value that nobody reads, so it matches how scenes are built and the wiring stays simple.

Right now Preloader.Build creates the UI root, the Parse handler object and the GameStarter. It sets the start button label to "START" and assigns the Facebook handler. It stores the starter in the static Starter, then also returns it. The registration call wraps Build in a lambda. That wrapper exists only so the return type fits whatever delegate RegisterScene expects, and the returned starter is dropped. Anyone who needs the starter already reads Preloader.Starter.

I'll make Build return void and pass the method group straight to RegisterScene. That is cleaner than keeping the lambda or changing what RegisterScene accepts. The method group only compiles if RegisterScene takes a parameterless void delegate, which is probably Action, and I need to check that. I also need to find any other callers that use Build's return value and switch them to Preloader.Starter. A test should load the "Preloader" scene and check that Starter is set with its label and FBHandler filled in.